The layer GUI code is hard to read because it uses meaningless local names such as `line`, `line2`, `gUIHelper`, `num`, `uI` and `current`. The same clean-up is happening across the other GUI classes, so this class should match. Rename the locals after what they hold: the tooltip's title, description and action text, the GUI helper, the layer index, the layer icon and the item being checked. Drop any temporary that exists only to be compared. Nothing visible may change: tooltips, button layout, tiles, visibility state and the construction-bench check must all behave exactly as they do now.

The class builds the layer picker in its show method. It creates a `GUIHelper`, sets the Handwriting font and black text, then counts an index from 4 down to 0. For each layer it creates a visibility button and a backing button whose x and y are worked out from that index, `horizontalOffset`, `separationY` and the layout offsets. It adds an `fbuttons` icon tiled at `4 - index`, parents and links the icon to its backing button, and marks the layer visible. Tooltips come from three strings passed to `ToolTipLine.fromValues`. Teardown loops over the same index range from 0 up to 4. `visible()` stores `currentLayerGUI()` in a local only to null-check it, and `anyConstructionScreens()` scans `Item.allItems` for an activated `ConstructionBench` at level 2 or higher.

Nothing here is broken. The problem is that the names carry no meaning. In the long layout block, `num` appears dozens of times as both an array subscript and a coordinate factor. `uI` is a single icon, which is easy to confuse with the `UI` type. `line2` says nothing about its role in the tooltip. The sibling classes (the recipe display and the journal) are moving to `helper`, `title` and descriptive loop variables, so I'll use the same names here: `title`, `description`, `verb`, `helper`, `layerIndex`, `icon` and `item`.

I'm choosing a pure rename over any restructuring. The loop body is tempting to compress, for example by caching `this.layers[layerIndex]` in a local or pulling the coordinate formulas into helpers. But that would mix behavioural risk into what should be a mechanical change, and the existing comments about tile order and initial visibility already explain the intent. I'll keep every expression and its evaluation order identical. That includes the float casts, the `4 - layerIndex` tile mapping and the descending loop direction. The descending order might affect creation or draw order, so I won't flip it. The teardown loop keeps its ascending 0 to 4 bounds, and only the variable name changes.

In `visible()` I'll inline the call and compare the result directly. The static type of the expression stays `LayerGUIInterface`, so the same `==` operator is chosen at compile time. If that type inherits a Unity-style overloaded null check, it still applies. The method still returns the negation of that comparison. In `anyConstructionScreens()` I'll rename only the loop variable and leave `itemPropertyConstructionBench` as it is, since that name is already descriptive. The activation check and the `level >= 2` threshold stay untouched.

The renames stay local to each method, so no other file depends on them. I still need to check that no new name clashes with a field or an existing local. `icon`, `helper` and `layerIndex` probably don't collide with anything in this class, but the compiler will confirm it. The Chinese UI strings and the `displayObject.name` values such as "Visible" stay exactly the same, because other code may look up objects by those names.

A test should pin down observable behaviour before and after. The tooltip should produce the same three lines in the same order. After showing the content, each of the five layer buttons should have the same x, y, width, height and tile. Each icon should use tile `4 - index` and be parented and linked to its own backing button. All five visibility flags should start true. `visible()` should return false when there is no current layer GUI and true when there is one. `anyConstructionScreens()` should return true only when an activated bench has level 2 or higher. Hiding the content after it was shown should still clear the arrays without errors.